When I click Apply with the game-over music set to "Default", Media.c still gets the selected item instead of an empty gameOver_snd. A missing intro event also goes wrong. With no events, Apply crashes. If the intro name matches no event, it quietly calls the last event. "Default" should leave the sound empty. A missing intro should only show a warning.

In button11_Click_1, choosing "Default" writes an empty gameOver_snd through searchAndPaste. The next call then runs unconditionally and writes the selected item over it, so "Default" never takes effect. I'll make the second write the else branch. The intro lookup starts positionIntro at 0 and sets it to i on every pass. With no match it ends on the last event, and with an empty eventList the fullID lookup throws ArgumentOutOfRangeException. Falling back to the first or last event would still call an event nobody chose. Instead I'll start at -1 and assign only on a name match. When nothing matches, I'll show an "Apply Error" box with "Please choose an 'Intro Event'." and skip writing masterIntroEvent. I also need to fix the comment above the loop.

The test has a single music file and goMusic on "Default". It should check that Media.c holds the empty gameOver_snd line and that the message sequence is exact. It should also check that customMasterEvent.c isn't created, since Append probably would create it. A second Apply, with an event "boss" and intro text "intro", covers the no-match case.